After the first FOD wait, several test cases decide whether to extend it to the full ten-minute window by checking the last received Qi message. When no message has arrived, for example because the transmitter never communicated, that check throws instead of letting the test continue. An empty message list should simply skip the extended wait.

In this test case, once the first wait ends, the code reads ObjComm.m_StrmSrv.QiMsgList.Last().msgType to see whether the transmitter is still sending PING. If it is, and there is no FOD_REPDET or FOD_TEMP_HIGH assertion and ModuleHelper.fodReachedMaxTemp is false, it tops the wait up to ten minutes using the last Phase_FOD_Test phase. When QiMsgList is empty, Last() throws. That aborts the test with an exception when it should move on. The other test cases I'm touching have the same pattern, each with its own message type and assertions.

I will put an Any() check in front of the existing condition. Because && short-circuits, Last() is never called on an empty list, and an empty list just means the extended wait does not happen. With no messages, "the last message is PING" cannot be true, so that is the right outcome. I prefer this to LastOrDefault() with a null check because it leaves the rest of the condition as it is. The body still calls Last() on the filtered phases and on tempQIMsgs. This guard does not protect those calls; it only covers QiMsgList. A test should run with an empty QiMsgList and check that no exception is thrown and the second wait is skipped. Another should check that a trailing PING still extends the wait.